On the feedback screen, the on-screen keyboard pays no attention to the layout. When it slides up, it can cover the text entry and the send button, so users can't see what they type or reach the submit action. The screen should react when the keyboard appears and when it goes away, so the content stays visible and usable.

Right now FeedbackViewController's ViewDidLoad localizes the send button title and hooks OnSendButtonClicked. Nothing listens for keyboard events, so the view never learns that the keyboard is covering part of it. Dispose unhooks the button handler and unregisters from Messenger, then calls the base. I'll subscribe in ViewDidLoad using UIKeyboard.Notifications.ObserveWillShow and ObserveWillHide, handled by HandleKeyboardWillShow and HandleKeyboardWillHide. I prefer these typed helpers over adding NSNotificationCenter observers by hand because each returns a token I can keep in a field. That keeps the cleanup simple.

The main edge case is lifetime. If the observers outlive the controller, they keep firing into a dead view. So Dispose disposes both tokens and nulls them, and uses null-conditional calls in case ViewDidLoad never ran. I still need to write the two handlers, which probably adjust insets or a constraint from the keyboard frame. A test should confirm that showing the keyboard keeps the send button visible, that hiding it restores the layout, and that nothing fires after disposal.